The mile marker lookup has confusing public entry points. Two public overloads share the name GetMileMarkers, even though one parses a free-text "highway, region" query and the other takes a highway and a region that are already separated. A third public method, GetEntries, only forwards to the second overload. Callers cannot tell which one to use. I want one clearly named method for a free-text search and one for a lookup by exact highway and region. Results must stay the same.

Right now the four-argument GetMileMarkers returns nothing for queries shorter than three characters. Otherwise it splits the text on commas, uses the part after the first comma as the region, ignores anything after a second comma, and calls the five-argument public overload. That overload builds the result list and uses a Set of LatLon to skip points it has already added. GetEntries only forwards to that overload, turning a null highway or region key into an empty string. A private GetMileMarkers overload that takes a SimpleRepository also shares the name. Three public signatures therefore cover two behaviours, and one of them is a pure pass-through.

I'll rename the query-parsing method to FindMileMarkers. I'll give the GetEntries name to the real five-argument implementation and delete the wrapper, rather than keeping both. The private SimpleRepository overload keeps its name. Removing the wrapper also removes its null-to-empty substitution, so I need to check whether the body and its callers can cope with a null highway or region. If not, that handling has to move into GetEntries itself.

Every caller of the old public GetMileMarkers has to be updated. Four-argument callers move to FindMileMarkers and five-argument callers move to GetEntries. This probably includes code in other files.

Tests should pin down the behaviour that must not change:
- a query under three characters returns an empty list;
- text after the first comma becomes the region, and text after a second comma is ignored;
- GetEntries returns the same entries, with no duplicate points, as the old five-argument overload did.